On the battery-charge path, the panel always switches to the "Charging" view and reports "CRC Correct" and "Success" once the transceive returns, whatever the reply's CRC actually is. A corrupted or wrong reply is therefore shown as a pass, and the error state is cleared. This misleads anyone testing a device. The panel should show success and reset its state only when the reply really passes its CRC check. Otherwise it should show "CRC Failed" in red and leave the "Fail" status in place. This should hold the same way in every form that has the charge action.

Right now, in this handler, the code sets Success_textBox to "Fail" in red and then goes straight on to overwrite everything. It sets Battery_Charge_button to "Charging", Pass_Fail_textBox to "CRC Correct" in lime, Success_textBox to "Success", and error back to "0". It also blanks the U_Dat labels, hides the U_Dat text boxes, and resets the program_done and lock_unlock boxes. RETVals_CRC is computed over the nine reply bytes but is never looked at, so the success view follows from any reply that does not throw.

The fix is to gate all of that on the CRC result. The nine bytes include the received CRC, so a correct frame leaves a residue of 00 00. Only RETVals_CRC[0] == 0x00 && RETVals_CRC[1] == 0x00 should count as correct. I want to state that in a comment, because comparing against the received CRC bytes would be a natural but wrong reading. I'm wrapping the existing block rather than restructuring it. That keeps the exception handling and the earlier "Fail" default as they are. On failure I only set Pass_Fail_textBox to "CRC Failed" in red. Success stays "Fail", and error is not reset, because later steps record a new error only while error is "0", and a CRC failure should not clear a pending one. The button text and the read&trim tab also stay as they were, since nothing was charged.

The same unguarded pattern exists in the other forms' charge handlers. One of them checks crc2 and another checks CRCApion with the same 00 00 test, and they need the matching change so behaviour is consistent. The summary comment on Battery_Charge_button_Click_1 also needs updating: it currently says the panel changes whenever no exception occurs. It should say the panel changes only if the reply passes its CRC check.

A test should feed a reply that breaks the CRC, for example by rewriting the byte right after 010B0000 in a reply to FF. It should then assert that Pass_Fail_textBox reads "CRC Failed" and Success_textBox still reads "Fail". The existing good-reply tests should keep passing, which confirms the valid-CRC path is unchanged.